Importing project property data misbehaves around the duplicate property-code check. When the spreadsheet has duplicate codes, the import goes ahead anyway and earlier red error marks are wiped. Clean data takes the wrong path instead. The import must stop on duplicates and clear the marks only when the data is clean.

Right now `importProjectBukenAsync` enters the clear-and-continue branch when `checkBukenNmDuplicateAsync` returns false. If it returns true, the code falls straight through to the rest of the import. The comment above `clearErrorLineColor()` also says marks are cleared when duplicates *are* found. That is backwards. The check returns true when the codes pass, so the condition is inverted. The other caller, the `systemType == 1` branch elsewhere, has the same inversion: it returns false when the check passes. I'm fixing both call sites together so the method keeps its meaning everywhere.

I'm keeping the method's return value as it is rather than flipping what it returns. Flipping it would change every caller at once, and correcting the callers is more local. In this method I drop the `!` so a passing check clears the marks and still runs the existing inner early-return check. I add an `else` that returns false when duplicates exist, so the import stops and the red marks the check set stay visible. I'm also fixing the comment to say "no duplicate names".

Tests should cover two cases. Bound rows with a repeated property code should make the import return false and keep the highlighted lines. Unique codes should clear the marks and let the import continue.